Tests that need a changed server control each do the same work by hand: read the server control file, change it, hand it to the client and let frames run. The lottery tests repeat this work inline, and the activity (huodong) tests keep a private copy of it. Every in-process test should share one way to feed a changed server control, so tests stay short and alike.

HuoDongRulesTest has a private static ServerControl(Action<RecServerControl>) helper. It reads servercontrol.json from AppContext.BaseDirectory with JsonConvert, applies the optional change, passes the result to ProxyUser.Instance.OnServerControl and runs two frames. LotteryRulesTest does the same four steps inline to clear LotteryActivity. Both classes derive from InProcessTest, HuoDongRulesTest through PaidInProcessTest, so the base class is where the helper belongs. I'm making it internal static next to Login and keeping its body unchanged, including the null default for change, so that plain reloads still work.

InProcessTest then needs the Newtonsoft.Json using. HuoDongRulesTest drops its copy and the usings only that copy needed (System, System.IO, Newtonsoft.Json), since nothing else there probably uses them. LotteryRulesTest replaces its inline code with ServerControl(control => control.LotteryActivity = null) and drops its Newtonsoft.Json using. Behaviour should stay identical, so the existing lottery and huodong tests passing unchanged is the check.